This file no longer compiles against the updated game model. Action values appear to have become unsigned, so comparing an ability index with an array length no longer type-checks. Ability values now appear to be expressions rather than plain integers, so the depletion history text cannot read its reduction amount directly. The code needs to build again while keeping its current behaviour.

Two places compare this.Action.value0, or action.value0, with abilities.Length. The first checks that an activation's ability index is in range. The second decides whether the history text gets a proper format or falls back to Activate_AV. Since value0 is probably an unsigned 64-bit value now, comparing it with an int length is ambiguous or won't compile. I can cast the length to ulong, which is always non-negative. Casting value0 down to int could wrap a large index into range and pass a bad index. The cast keeps the bounds check exact, and indexing abilities with value0 afterwards still needs checking against its type.

The depletion text reads sability.Values[0] as an int. That entry seems to be an evaluable value now. I'll evaluate it with EvaluateInteger, using an SActivationContext built from GameController's SGame and a null second argument, since the history text has nothing more specific to pass. I still need to check whether EvaluateInteger tolerates a null there. A test should pin down that an out-of-range index still returns null and falls back to Activate_AV, and that the depletion text shows the evaluated amount.